The surface-and-structure-layer check fails when a finish element sits in a model that has no wall at all, or when a non-wall candidate is picked up as a host. The check should run to completion and report each such finish as having no host ("无主体").

In the host lookup, candidates come from `RevitController.FilterElementByNORMERIXType` and are matched by type keyword only. Their ids then go straight into a `FilteredElementCollector` built from that id collection. When no element matches, the id list is empty. I expect building the collector from an empty collection to throw rather than yield nothing. Further on, each candidate is cast with `as Wall`, and the code reads `wall.Location` with no null check. A non-wall candidate therefore crashes the check instead of being skipped. I will return an empty list early when there are no ids and `continue` when the cast yields null. Both are small local guards. I prefer them to tightening the type filter, which other callers probably share.

With an empty host list, the check should report the finish as hostless. The test copies the sample model, deletes the wall element "100", and reopens the model. It asserts exactly one result, on element 101, whose description contains "无主体". The test needs a `CopyOfSample` helper on the fixture so the shared sample is never modified.